When a PST file cannot be read while its folders are being loaded, the error is raised, but the MAPI DAL that was already opened for the file stays initialised. This probably keeps the file or the MAPI session held. A failed read should release whatever it opened before it reports "PST Cannot be Read - Is Outlook Installed?".

Right now the DAL is declared and created inside the try block, from ExecuteDALFunction.CreatePSTMAPIDal(pstIdentifier), and then GetFolders is called on it. If CreatePSTMAPIDal succeeds but GetFolders or the tree walk throws, the catch only throws a new ApplicationException. The DAL is never uninitialised, and the catch cannot reach it because the variable is scoped to the try. I'm moving the declaration above the try, starting it at null, and calling UnInit in the catch when it isn't null. If creation itself fails, there is nothing to uninitialise.

The user still sees the same exception text, and the inner exception is still dropped. I'll update the comment to say so. I'm not wrapping this in a finally, because on success the DAL is probably handed on for the later import, so it must stay alive there. A test should check that after a failed read the PST file is no longer locked, for example that it can be deleted or reopened.